The advanced enemies built on InimigoAdvSrc (the Girador, Machado, Faquista and similar types, plus bosses tagged Mestre) take no damage from the player in actual play. A player's melee blow or a fired shot passes through them, so they can only be hurt by calling Danos directly, as the tests do now. Player strikes and shots should hit them the way they hit the other enemies.

Right now InimigoAdvSrc has EnableAI, Danos, the HUD bar coroutine and Morreu, but nothing receives collisions. So a "Golpe" hit box or a "Tiro" shot that overlaps one of these enemies does nothing. I'll add an OnTriggerEnter to the base class so every subclass gets it. A Golpe's parent is the attacker, so I deactivate the hit box, which makes it count once, and run Danos with the parent. For a Tiro I take the TiroSrc's dono and ignore the shot if dono is this enemy, so it never hurts itself. I disable the shot's collider and hide its render so it can't hit twice, then run Danos with dono. Putting this in the base is better than copying it into each subclass. The summary comment needs a short note that hits come in this way.

The tests should stop calling Danos directly and go through the real path instead. For that, the shared Strike, Shoot and ShotPrefab helpers move into Level so both SpecialTests and EnemyTests can use them. For Girador: eight strikes and one shot leave the bar at 10, and one more strike kills it and destroys it. For the boss: nine strikes leave mbar at 10, and a shot kills it.